The meal row in the daily task list gives out physical power only during its lunch window (12 to 14). Nothing pins this behaviour down today, because the tests run at whatever hour the machine's clock shows. I want a test of both sides. Inside the window, claiming the row grants the reward. Outside it, the row cannot be claimed.

The existing activity tests drive the host through InTown and check the printed screen. The programs read the real clock, so any behaviour that depends on the hour can't be tested reliably. The meal row ("Meal-午餐") only claims between 12 and 14 according to its explain label, and that window is exactly such a behaviour. Instead of adding a clock hook to the game, I can control the hour through the environment. HostSession gains InTownAt(hour, …). It works out an offset from the current UTC hour, folds it into the range -12..11, and sets TZ to an Etc/GMT zone for the launched process. The sign in those zone names is inverted, which is why a positive offset becomes "Etc/GMT-". This probably only takes effect if the host honours TZ, so that needs a look.

The test runs the same claim sequence twice. At 12 it should show "已领取", ShowReward, and Physical power worth 60. At 9 it should show the explain label, the greyed mainBlackBtn1 sprite, and no ShowReward after it. The zone is held in a ThreadStatic field and reset in a finally block, so it does not leak into other tests.